The relay FBD editor still refers to the shared compiler, export, general and programmable-relay libraries under the Jalmenex namespace. Those libraries now live under Owen, so this element, like the others, should reference Owen to keep the project building against them.

This element imports Jalmenex.Compiling, Jalmenex.Compiling.Export, Jalmenex.General and Jalmenex.ProgrammableRelay. Its BuildToProgram override also names the context parameter type in full as Jalmenex.Compiling.ISynchronizationContext. Once the libraries expose these types only under Owen, both the usings and that qualified name stop resolving. The method body, where a missing source variable stops compilation with an error and a missing destination gets created, does not depend on the namespace name and should stay as it is.

A namespace alias or a shim that forwards the old name would hide the mismatch rather than fix it. The sibling elements (TOF, BLINK, DTRIG and others) are switching to Owen the same way, so I rename directly. The full qualification on ISynchronizationContext probably exists to avoid a clash with another type of the same name, so I keep it qualified and only swap the prefix. Any other Jalmenex references in the project still need a search. A full build is the real test. After that, compiling a scheme that uses this element should still produce the same program code.